Each test suite that needs the shared registry writes its own copies of Entity.xml and Participant.xml under StartupPath\XML, and every one spells out the whole XML by hand. That includes every element name, such as Nome, CodEmpresa, CNPJ and Passaporte. The text is repeated across the tests and the copies are already drifting apart. I want tests to give only the values for each entity and person, and to share one way of producing the registry files the programs read.

In this test class, Registry(entities, persons) takes "name/code" and "name/cpf" strings. It splits them, creates StartupPath\XML, and builds Entity.xml and Participant.xml by hand. That means every tag is concatenated inline, and every entity gets fixed filler values such as Sigla "S", Tipo "D" and UF "RJ". The FinalRelatory, RelFinalGestao and Light tests do the same thing, each with its own spelling of the markup. A mistyped tag in any one of them would silently give the program a registry it does not expect. I'm moving the writing into the shared Ui helper. It takes rows of values in a fixed field order: sixteen entity fields from Nome to URL, and six person fields from Nome to Passaporte. Tests then pass arrays rather than markup.

Here the mapping keeps the same values as before. The name goes first, Sigla "S", the code third, Tipo "D", CNPJ "1", and so on through "U". Persons get the 1980 date, the CPF, "Sim", "Brasil" and an empty passport. Order matters, because each value lands in the tag at its position. A test should confirm the form still reads the entity names and person CPFs as it did. The helper skips Participant.xml when persons is null, which suits suites that need only entities. Light's Entity and Person builders become array builders. Its XML declaration goes away, so I should check that the reader does not depend on it.